Several fight effects misbehave. Sparks on the jaeger and blood on the kaiju turn a little further with every hit, so after a few blows they spray in odd directions. The air strike does not go off on the kaiju when there is no weapon target. The kaiju-body water splash and the head splash interfere with each other, so the wrong one plays. A missing effect object in a scene crashes its handler instead of being skipped. Each effect should fire once, in the right place and direction, every time, and scenes that lack an effect should still run.

In the hit handlers, OnPlayerHit and OnEnemyHit move the effect object to its emission point and then call transform.Rotate by fixed angles that depend on the hit direction. Rotate is relative to the current orientation, and nothing resets it, so each hit adds to the last one. The first spray points the right way and every later one drifts. The simplest fix is to set rotation to Quaternion.identity right after placing the object. The existing Rotate calls then give the same absolute orientation on every hit. I could work out a Quaternion.Euler for each branch instead, but resetting keeps the tuned angles exactly as they are and touches less code.

The water splashes have a copy-and-paste problem. While the objects are being looked up, the head splash object "PFB_Intro_Jeager_Water Splash_Particles" gets its ParticleSystem stored in m_deadKaijuWaterSplash. That field probably already holds the body splash, so the body reference is overwritten, and the later head-splash code plays m_deadKaijuWaterSplash. Both paths end up sharing one component. I'll add a separate m_deadKaijuHeadWaterSplash field, assign it from the head object, play it in the head-splash path, and null it with the others in the cleanup block.

The air strike only calls Find for "PFB_Air_Strike" and sets its position inside the branch where "Target Weapon Attack" exists. In the fallback, the emission point becomes "Kaiju", but m_airStrikeObj keeps whatever it held before, probably null on first use. The strike then never plays, or plays at a stale position. I'll look up the strike object after the branch and set its position inside the existing null check, so both emission points work.

Most of the one-shot handlers (blood drip, splatter, white fade, and the Slattern, Knifehead, Axehead, Mutavore, Leatherback, Onibaba, Otachi and Raiju spouts) null-check the found object, read the component inside the check, and then call Play outside it. If the object is missing, the field is null or left over from before, which means either a NullReferenceException or the wrong instance playing. Moving Play inside the check fixes both cases. The second Onibaba spout reads m_spoutOnibabaHeadObj2 whenever SceneWithWaterVfx is true, with no null check, so I'll add one there. I won't add else branches with warnings, because the early-return style elsewhere in the class simply skips absent effects.

The edge case to watch in the air strike is that m_airStrikeEmissionPoint can itself be null if there is no "Kaiju" either. The position write sits inside the m_airStrikeObj check, not a check on the emission point, so that case now depends on the scene having a kaiju. Today the fallback never reads the emission point's position, so that assumption is new. The hit handlers also assume m_sparksEmissionPoint and m_bloodEmissionPoint are set; I'm leaving that as it is.

The test scene fixture needs the splash and "PFB_Air_Strike" objects with ParticleSystems. It also needs an animation-event component on "F22" so that sending AirStrike reaches this manager. The tests should check three things. Two hits from the same side leave sparks.forward and the blood's up vector unchanged. With no weapon target but a "Kaiju" at y = 2, the strike is playing and positioned at y = 2. Running the fight with the water-splash objects present throws nothing.